Tests that check what the app wrote to the test polo database each open their own throwaway MySQL connection, with the credentials hardcoded. A read can also race an app write that has not landed yet. Test classes need one shared way to query that database, with an option to wait for a value.

Today one test class carries a private Campo helper. It builds a MySqlConnection from a hardcoded connection string, opens it through a small Also extension, runs ExecuteScalar and never disposes the connection. A new details test class will need the same kind of reading, so copying Campo there would mean two places with the credentials. I'll put a Consultar method on Ambiente. It builds the connection from Conexao plus BancoPolo, disposes it with using, and returns the scalar as a string, or null when the query returns nothing. Then Campo and the Extensoes class can go from the old test class, and its MySqlConnector using goes with them.

Some checks read rows that the app has just saved. So Consultar takes an optional esperado and a limite in seconds, defaulting to 10. It queries again every 100 ms until the value equals esperado or the time runs out, then returns whatever it last read. With no esperado it reads once. To keep the loop short, the sleep sits in a helper that always returns true, called last in the while condition. Tests should cover both a single read and a read that is retried until it matches.